When the top is grabbed or reset, its child is "reset" by assigning an all-zero quaternion as its rotation. That is not a valid rotation. The child should end up properly aligned with the parent, and the already-reset check should work reliably.

Right now, when the top is released back to its origin and again in the grab handler, I copy the child's world rotation onto the parent. I then move the child to the parent's position and set `child.transform.rotation` to `new Quaternion(0,0,0,0)`. The grab handler also treats that all-zero value as its marker for "already reset". A zero quaternion is degenerate. Unity probably normalizes or rejects it on assignment, so reading `rotation` back is unlikely to equal the zero quaternion. The marker check then probably never matches, and the child's orientation after the reset is not well defined.

The intent is that the child sits aligned with its parent. So I'll set `localRotation` to `Quaternion.identity` in both places, and the guard will compare `localRotation` against identity. I use local rather than world identity because the parent has just taken the child's old world rotation, and world identity would undo that.

The `Equals` comparison is exact. A child that has drifted only slightly from identity would still be reset, which is harmless. A test should grab a rotated top and check three things: the parent takes the child's former world rotation, the child's `localRotation` is identity, and a second grab leaves the parent unchanged.